Several names in the jalnera code are misspelled Polish. The shortcut handler has `PozycjePrzycisku`, and the UART settings class has `z_testu` and `do_teskstu`. They read wrong and mislead readers. The names should be spelled correctly everywhere they appear, with behaviour unchanged.

In the shortcut handler, `PozycjePrzycisku` takes a `KeyEventArgs` and returns `Array.IndexOf(przyciskiSkrotow, e.Key)`, the position of one pressed key. "Pozycje" is plural, so the name suggests it returns several positions. `PozycjaPrzycisku` says what it does. The method is private and is called in two places: the key handler that passes its result to `WywolajObsluge`, and `DodajSkrot`, which returns early when the position is negative. Renaming the definition and both call sites is enough. The body and the negative-index check stay the same.

The same cleanup covers the UART settings class. `z_testu` becomes `z_tekstu` and `do_teskstu` becomes `do_tekstu`, because these methods parse from and serialize to text, not a test. Those are public, so every caller has to change with them. The round-trip test's calls and its local variable follow the new names. That test should still pin down that serializing and parsing give back the same settings. I still need to search for any other callers of the old UART names.